The closing-brace comments in this Efx host/connection class (the "} //Name" markers that say which member a brace ends) no longer match the members they close. Many still carry old or copy-pasted names. Examples are a property marked as HostVlanCount, a method marked as GetAllEthernetNetworkAdapters, and one with a misspelling ("Apdapter"). This misleads anyone who navigates the large file by these markers. Every such end-of-member comment should name the member it actually closes, and no behaviour should change.

This file is long, and the code relies on trailing comments after closing braces to mark where each member ends. Many of these markers have drifted away from the members they close. The property that precedes CreateableGroupsCount ends with "HostVlanCount". So does CreateableGroupsCount itself, which means the marker was copied and never renamed. The method that returns whether Root is non-null is labelled RefreshNode. CIMConnection is labelled WMIConnection, and CheckConnectedState is labelled IsRefreshingOrRefreshed. One marker reads "WinWin32NetworkAdapterGenCounter32RefreshCount", which is simply garbled. Another reads "FindNetworkApdapterById", which is misspelled.

The cause is the ordinary one. Members were renamed, split or copied, and the trailing comments never got the same treatment. Nothing checks them, so they rot. A reader who searches for "GetAllEthernetNetworkAdapters" finds the marker on GetNetworkAdapterByThirdParty before reaching the real private method of that name just below. That is actively misleading.

The fix is to rewrite each stale marker to the actual identifier of the member it closes, and to touch nothing else. I considered deleting the markers altogether, since an IDE shows brace matching. However, the file uses them consistently everywhere, so removing a few would make the style inconsistent. Keeping them accurate is the smaller and less surprising edit.

A few spots need care because there are nested braces. In IsFullyConnected the getter's inner closing brace says IsConnected, and the property's outer brace already says IsFullyConnected. I label the inner one IsFullyConnected as well, which matches the existing pattern of marking both levels with the same name. SupportsTargetLock follows the same pattern: its inner brace reads EFXSupportsTargetLockOperations and the outer one already reads SupportsTargetLock. IsReconnectable is the reverse case, where the inner brace is already correct and the outer one wrongly says IsDownOrAbsent. For the property that ends with "HostVlanCount" immediately before CreateableGroupsCount, I take the name from the member's actual declaration and use HostVlansAvailable. IsConnectableAndNotReconnecting gets its full name and not the shortened IsConnectable. There are a few more of this kind. The member that returns ret after building a list is labelled GetUncommittedPorts but is really HasFirmwareUpdateablePorts, and the one labelled HasUncommitedPorts is HasNonDirectGroups. I read the signature above each brace and do not trust the old comment or the summary comment. One marker closes a member whose surrounding lines still carry an "EFXGUI-1306" marker. I leave that reference comment as it is, because it is not a name marker.

Nothing outside these comments changes. These are comments only, so there are no callers, no API surface and no serialization to adjust. No other file needs an edit. Indentation in a couple of places looks inconsistent, for example around IsReconnectable. I leave whitespace alone so the change stays purely about the names.

There is no behaviour to test, because the compiled output is identical. The useful check is that the project still builds, which confirms I did not accidentally break a brace or uncomment code. A reviewer can verify correctness by confirming that each rewritten marker matches the nearest enclosing member declaration. If we wanted to stop this drift from happening again, a lint or analyzer rule could compare "} //Name" against the enclosing member. That is a separate piece of work and not part of this cleanup.